The bulk goods data code has several faults. When a database query throws, the error is swallowed and the code goes on to read a recordset that is null or already closed, which crashes or returns stale data. A state update for one bulk number and registration number changes the bulk type on every registration under that bulk number, and reports success even when the update itself fails. New goods rows also lose the goods model and the enterprise code. Database errors should be logged and yield an empty result. Updates should touch only the intended rows and report their real outcome. Inserts should keep the model and enterprise code.

Every query in the two methods that read the table sits in a try with a catch for AdoException whose body is empty. In the method that returns NT_BULK[], a failed query leaves rtst either null, if nothing has run yet, or pointing at a recordset that was already closed. Execution then falls through to rtst.getEOF() or to the loop that reads rows, so the error turns into a null reference or a read from a closed object. The method that builds an ArrayList has the same empty catch. I will make each of these catches print the exception and return at once: an empty NT_BULK array in the first method and an empty ArrayList in the second. I prefer an empty result to null because callers probably iterate the result directly. Rethrowing would change the contract of every caller, and I have not checked those callers yet. I will also add a note to the existing comment saying that an ADO error in any of these queries returns an empty array.

There is also a resource slip in the first method. The check for BulkType '0' rows whose Serial has no ':' closes rtst only in the branch where such rows exist. When the recordset is at EOF, it stays open and is then replaced by the next execute. I will add an else branch that closes it, so the recordset is closed whichever branch runs.

BulkUpDate assigns Find's result to rel and then calls Update without using its return value. The caller can therefore be told the update succeeded when it changed nothing or failed. I will assign Update's result to rel. When Find returns false, rel is still false and Update is never called, so that path does not change.

The bigger fault is in Update. Find checks for a match on both BulkNo and RegNo, but the UPDATE statement filters on BulkNo alone. Every registration under that bulk number gets the new BulkType. I will add RegNo to the WHERE clause so Update matches exactly the rows that Find confirmed. I considered having Update run its own existence check, but matching Find's predicate is the smaller change and keeps the two in step. The doc comments on BulkUpDate and Update describe the old behaviour, so I will rewrite both.

In Insert, the value after HS_CODE is hard-coded to an empty string. That slot is probably the model column, so I will fill it from BULK_GOODS_DESC[i].GOODS_MODEL. EnterpriseCode is missing from the column list, so I will add it at the end, after ManuName, and bind nb.BULK_BASE.EnterpriseCode. Because the VALUES list is positional, its new last element must match the new last column exactly. I also need to check that the table has an EnterpriseCode column and that BULK_BASE exposes the property under that name. The summary on Insert will now say that EnterpriseCode is the same on every row, like BulkNo, RegNo and BulkType.

A test should seed two rows with the same BulkNo and different RegNo, update one of them, and confirm the other keeps its BulkType. It should make Update report failure, which probably happens when no row is affected, and check that BulkUpDate returns false. It should insert goods rows and read back the model and EnterpriseCode values. Finally, it should force an AdoException in each query and confirm that an empty collection comes back instead of an exception from the reading loop.